Pickup values ignore the decimal point configured for their tag. A pickup whose raw value is 250 and whose tag has 1 decimal shows "250" instead of "25.0". Typing 45.6 into the pickup editor on the controller monitor does not store the raw 456. Both the displayed value and the value written back should follow the tag's decimal places, so operators see and enter real units.

The numeric cell already has a `DecimalPlace` that can be set separately and falls back to the parameter's own decimal place. For non-single values, though, its `Value` getter and setter pass straight through to `Parameter.Value`, and that uses only the parameter's decimal place. So when a pickup tag sets `DecimalPlace` to 1, the number is still read and written as if there were no decimals. My fix is to scale inside `Value` by 10 to the power of (`DecimalPlace` minus `Parameter.DecimalPlace`): divide on read and multiply on write. When `DecimalPlace` is not set the difference is zero, so nothing changes. The `IsSingle` float path stays as it is. Fixing this in the cell, rather than in each grid, covers the pickup real monitor and the monitor's pickup pane together.

The tests should pin down both directions. On read, the pickup real monitor with tag 46601 at 1 decimal should show "25.0". On write, the controller monitor test sets a decimal point for tag 47001, which is probably the tag behind pickup 1 in the pickup pane. It then drives the editor through initialize, text "45.6", Enter and get-value, and asserts that `RawValue` is 456. This checks the full path from editor to raw register, not only the formatting.